Several screens are wrong or unusable when they open. The other club's squad, schedule, transfers and stadium screens are not found under the canvas. The second side bars show their tabs out of order, with no labels and with every "Selected" marker on, including tabs that should not appear. The main menu and back button have no text. The search screens show their hidden row templates and a spinning loader. The stadium builder opens with its edit panel showing. The tactics screen is never initialised. Each screen should open clean and correctly labelled, so the navigation can be used.

When a screen is registered, the UI stores it and its start position, then picks up the component for that screen ID. It does nothing else to the prefab's content. GetScreenObjectName handles the two search screens by field name. Every other screen is looked up under its prefab name without the Mobile suffix. The unmanaged club screens are the other club's copies of the squad, schedule, club transfers and stadium screens, and they carry an "Opp" prefix. Under the current naming they resolve to the wrong object, or to none. I'll map each of the four unmanaged IDs to its managed counterpart and call GetScreenObjectName again on that, with "Opp" in front. A second name table would drift from the first.

Some screen content is not reached by the screens' own code paths, so nothing hides or prepares it. The player search and club search panels each hold a template row and a no-results row that must start hidden. The first of these is the one later cloned, so it needs its Button. Each search button also has a LoadSpin that should be off until a search runs. On both stadium screens the StadiumBuilder needs its builder component and its Model's StadiumBuilderModel, and the EditPanel should start closed. I'll put this in one AddPrefabContent step, called right after the screen is stored. A small AddHiddenRows helper covers both search screens. The bare GetComponent calls are there so the lookup makes sure each piece exists. Probably this project's lookups create what they ask for, but the stadium and search prefabs still need a look to confirm it. The tactics screen gets an explicit InitTacticsScreen call when it is registered. I still need to check that TacticsScreen exposes that method.

The side bar is the larger gap. ScreenSpecifics selects tabs by index through TabsBlue.TabSelectedIndex, so a tab's sibling position has to match the index it is selected by. I'll use one table per SecondSideBars value, holding tab object names in index order with their translation keys. SetupSecondSideBars walks each table. For every tab it sets the sibling index, ensures the Button, turns "Selected" off and sets the translated Text unless its label is empty. Any tabs a lookup created earlier in the wrong place move into their slot this way. An empty label marks a slot that holds an index but has no tab of its own, such as PlayerCompareTab in ClubTabs and OverviewTab in OppClubTabs. Those slots are hidden rather than dropped, so the later indexes stay aligned. SettingsTab and CommunityTabs have empty tables but still get their TabsBlue. The same pass labels the main menu buttons and BackBtn.

Timing is the delicate part. ChangeScreen is the one entry point every navigation goes through, so I'll call the setup at its top. The guard makes it cheap after the first run. It does nothing while sideBar is null. It does nothing when the secondSideBars dictionary lacks ClubTabs, which probably means the bars are not populated yet. It also skips a sideBar object it has already built. If the side bar is replaced, for example by a different layout, the new object is set up again. Building on every ChangeScreen would waste work and could fight with tab selection.

Other screens change along with this one, including the modals, scouting and the transfer market. Their translation keys for tab labels such as "youth-academy", "free-agent" and "player-search" need to exist, or the labels show raw keys.

A test should check that GetScreenObjectName for UNMANAGED_STADIUM_SCREEN returns "Opp" plus the stadium name. It should check that after the first ChangeScreen each tab's sibling index equals its table position, that PlayerCompareTab and OverviewTab are inactive, and that every "Selected" marker is off. It should also check that a second ChangeScreen leaves this unchanged, that the search template rows and LoadSpin are inactive, and that the stadium EditPanel is closed.